On the billing screen, when a customer redeems privilege-card points, the amount added back to their card comes out wrong: the grand total is divided by the redeemed amount, so 1000 with 50 redeemed adds 20 for the wrong reason. It should be the configured privilege-card percentage of the grand total, so card balances stay correct. Also, pressing Enter in the order card number box with non-numeric text crashes the screen. It should simply do nothing.

When txtRedeem holds a positive value, the handler copies it into txtBillDiscount. It then sets txtAddPrvAmount to lblGrandTotal divided by txtRedeem, and works out txtPBalance as the previous balance plus the added amount minus the redeemed amount. The comment's example (1000 and 50 giving 20) only matches the intended result by accident. The earned amount should not depend on how much is redeemed. It should be the grand total times ZenbeVia.Settings.MainSettings.PrivilegeCardPercentage over 100, so 1000 at 2 percent gives 20. Dividing by the redeem amount also breaks the moment the redeemed figure changes. I'll switch to the percentage and keep the balance formula as it is. One thing to check: if PrivilegeCardPercentage is an integer type, dividing it by 100 truncates to zero, so its type still needs a look. A test should pin down a total of 1000 at 2 percent with 50 redeemed against a previous balance of 620, giving an added 20 and a balance of 590. It should also show that changing the redeem amount leaves the added amount unchanged.

In the Enter handler for txtOrderCardNo, Convert.ToInt32 on "0" plus the text turns empty input into 0, but any non-numeric text throws and nothing catches it. I'll use int.TryParse on the same prefixed string and call LoadOrderCardNo only when it parses. That keeps empty input meaning card 0. Letters, a leading minus sign (which becomes "0-…") and values too large for an int are then quietly ignored instead of crashing. Tests should cover empty input loading card 0, digits loading that card, and letters or overflow loading nothing.